Every time the game controller object is enabled, another escape handler gets attached, and none is ever detached. After a few disable/enable cycles, one press of Escape toggles the settings dialog several times, and stale handlers stay alive. Escape should open or close the dialog exactly once, however often the object is re-enabled.

Right now OnEnable in GameControllerBase subscribes to EscapeManager.instance.escapeAction with a fresh lambda that wraps SettingDialogActive. Each lambda is a new delegate instance, so it can't be unsubscribed, and nothing detaches it anyway. Handlers pile up with every enable, and Escape fires SettingDialogActive once per accumulated subscription. I'll subscribe the method group SettingDialogActive directly. That lets me remove the identical delegate in a new OnDisable, so enable and disable pair up. OnDisable needs a null check on EscapeManager.instance, because on scene teardown or quit the manager may already be destroyed. I'll also fix the existing comments so they describe the new subscription behaviour.

While I'm in the file, the comment above the pooled hand panel loop says a reused panel is never set active again. From what I understand of SetInfo, it reactivates panels when they're needed, but I should confirm that before rewording the comment to say so. A test should disable and re-enable the controller several times, raise escapeAction once, and check that SettingDialogActive runs exactly once.